The core time-tracking rules have gaps in test coverage. Nothing checks that a manually entered movement for an employee who is not the logged-in user goes through the approval flow, or that it is refused when aptitude-exam validation is on and the employee has no valid exam. Nothing checks that a tracking request deleted before approval ends up marked as deleted. Extra-hour splitting across day and night hours, hours past a limit, and day-off time has no guard against double booking. I want tests that pin these behaviours down so regressions are caught.

The test class already builds employees with NewEmployee and calls into logic.Core directly, so the new checks can follow the same style. The closed-day test currently passes MovementSource.Portal when it checks that a validated day refuses a new movement. Since the new movement case exercises manual entry, I switch that call to MovementSource.Manually. The assertions stay the same: Success is false and the error is ErrorType.DayIsValidated. That way the validated-day rule is proven for the manual path, which is the one I am focusing on.

For manual movements I want two facts in one test. First, a manual movement for a fresh employee succeeds, and an approval record exists for it, which I confirm through logic.Database.GetApprovalDto with the returned IdMoviments. Second, once ValidateEmployeeAptitudeExams is switched on in the parameters, a later manual movement that same day fails with ErrorType.EmployeeAptitudeExamNotValid. A new employee probably has no exam on record, which is exactly the case I want. I use a different hour, 18:00 instead of 09:00, so the second call is not confused with the first movement.

For tracking requests, I call CheckTrackingRequests twice with the same general id against the "moviments" table. The first call is a normal, non-deleted request from the employee. The second marks it deleted and passes Oids.idEmployee as the acting user. After that, the stored request from GetTrackingRequestDtoByIdGeneral must report Deleted as "True". I compare ignoring case because the value is a string and its casing is not something I want to depend on.

Extra hours are the riskiest part, because splitting hours across several types can book the same hour twice. I add a small private helper that creates an employee, builds an entry and an exit movement, and sets a night window from 22:00 to 06:00 on the minimum date through EmployeeParameterSettings. It gives each requested type one hour, calls AddExtraHours, and then reads back the pairs of idTypeExtraHours and quantity from the ExtraHours table, ordered by quantity. Ordering by quantity keeps the assertions stable whatever order the rows are inserted in.

Three scenarios go through that helper. In the first, 0.75 hours end at 22:30, so 0.5 of them are night hours. The first-night-hour type should take only those 0.5, and the ordinary first-extra-hour type the remaining 0.25. In the second, 3 hours run with an until-limit type of one hour, so the limit gets 1 and the first-extra-hour tier gets the other 2 rather than all 3. In the third, I turn on TimeBeforeOrAfterScheduleAsDayOff and give a schedule from 08:00 to 19:00. An entry at 23:00 the evening before should produce exactly one day-off row of 1 hour and nothing under first-extra-hour.

In every scenario the quantities must add up to the hours passed in, and no hour may show up under two types. Asserting the whole array, not single rows, enforces that: an extra or duplicated row makes the test fail. The tuple query depends on the column names idTypeExtraHours, quantity and idEmployee in the ExtraHours table, so I still need to check those against the schema.